The entry validation condition checks that Amount.Text is not empty twice in a row. The duplicate does nothing except make an already long condition harder to read and maintain. Remove the redundancy while keeping exactly the same set of accepted and refused inputs.

The guard before adding an entry requires Name.Text and Amount.Text to be non-empty, isNumber to be true, and Amount.Text to contain no space, minus sign, period, hash or asterisk. After that, a nested check refuses amounts whose int.Parse value is zero. The Amount.Text != "" comparison appears twice. Since the condition is a chain of && and both copies are the same pure comparison, dropping one cannot change the result or any short-circuiting that matters. The simplest fix is to delete the second copy and leave the rest of the condition as it is. This is deliberately not the moment to restructure the character checks.

Nothing else has to change. Any tests should confirm that behaviour is unchanged. An empty amount, "-5", " 5", "1.5", "#" and "*" are refused. "000" passes the guard but is refused by the zero check. A plain value like "12" with a non-empty name is accepted.